A house cat that has its own piece of furniture can show up twice in the house. In scene 3, cat 13 can sit on piece 10 and also has a spot by piece 2. Entering the house, or taking it out and putting it back through the put-cat panel, should leave exactly one cat 13. It should also still leave room to place another cat, such as cat 7.

The placement code in House has two paths that look alike. One probably runs when a scene's cats are laid out on entry, and the other when a single cat is put in from the panel. In both, once `nowlise` has been built for the cat save, a cat whose `CatInfo.mustfurnitures` is non-empty is always sent into the furniture branch. That happens whether or not `nowlise` already has entries. For cat 13 in scene 3 this seems to claim a spot on piece 10 on top of the place it already gets. The result is two objects for one cat, and a second cat loses the room it should have.

I plan to enter the furniture branch only when `nowlise.Count == 0`. The cat then falls back to its furniture only if it has no other place. The same guard goes into both paths so they agree, and I leave the rest of the placement logic alone. The test should enter the house with cats 13 and 7 owned and 13 put in, then assert there is exactly one cat 13 in `PutCatPanel.catobj`. It should then toggle 13 out and back in through the panel, put cat 7 in, and check two things: `putinscene` is true for cat 7, and cat 13 still appears only once.